The client for the newsletter subscription service is incomplete. It lacks the status and option values the service exchanges: campaign status, subscription status and the double opt-in choice. It also lacks the completion event types that its asynchronous calls report through. Without them the client probably does not build. The newsletter offer shown at first start cannot reach the service. Each asynchronous call should be able to hand back its typed result, a data set, a yes/no flag or a status, to a handler. The values should read and write in the form the service's schema uses.

Right now the namespace com.respread.service ends straight after a class whose last member is a property. Nothing in it declares the campaign status, subscription status or double opt-in types. Nothing declares the delegates and event-args classes for the asynchronous calls either. The proxy class earlier in the file probably declares events such as getCampaignStatusCompleted and addSubscriberByInfoCompleted. It probably also builds their args from InvokeCompletedEventArgs. If so, those references point at nothing, and that is what keeps the client from compiling or being used.

I'll fill the gap in the same style the rest of this client uses. The DalriZoService proxy follows the same pattern. Each operation gets a Sub delegate taking sender and a typed args object. Each args class inherits AsyncCompletedEventArgs, keeps the results array, and exposes a ReadOnly Result that calls RaiseExceptionIfNecessary before casting results(0). I could hand-write a wrapper that returns plain strings or objects. I won't, because it would break the consistency with the proxy's existing Invoke/InvokeAsync code and push casting onto every caller.

The return types have to match what the proxy's synchronous methods return. getCampaignStatus gives a CampaignStatus. getAllSubscription, getSubscription and addSubscribersByInfo give a System.Data.DataSet. createSubscription, addSubscriberByEmail and addSubscriberByInfo give a Boolean. createCampaign only needs its delegate from me. Its args class still needs a look, since the delegate refers to createCampaignCompletedEventArgs. If that class is not already declared elsewhere in the file, it has to be added too.

The enums carry XmlTypeAttribute with the service's namespace and are Serializable, so XmlSerializer maps them by member name. The names have to match the schema strings exactly, including case. Those are Scheduled, Sending, Sent and Failed for campaigns, and Active, Unconfirmed and Unsubscribed for subscriptions. DoubleOptIn is an enum whose members are named True and False, so they need brackets in Visual Basic. That means it serializes as the literal text "True" or "False", not as an xs:boolean. If the service expects lowercase there, the names would need XmlEnumAttribute, and I should check that against the schema. Any status value the service adds later will fail to deserialize. That surfaces only when the handler reads Result, because the error travels in the args.

That last point also matters for callers. Result rethrows the call's error or cancellation, so handlers have to read it inside a Try block. MainForm's version-check handler already does this for the other service. The subscription form, or whatever sends the first-start offer, probably consumes these events and should do the same. It also has to marshal back to the UI thread before it touches controls. I should look at that form and at the setting that supplies this proxy's URL, to make sure both exist.

A test should pin down three things. First, each enum round-trips through XmlSerializer using the schema's exact member text. Second, each args class returns results(0) cast to its declared type. Third, Result throws when the args carry an exception or the cancelled flag. A compile of the project is also a useful check, since it confirms every handler and args name the proxy uses now resolves.